Requests added while the background request thread is finishing can be silently dropped. If a new batch arrives just after the worker has found no waiting tasks but before its thread has actually stopped, the batch stays in the list in the waiting state, and nothing runs it until some later batch happens to come in. Every batch handed to the helper should be processed, however close its arrival is to the worker's exit, and cancelling the worker should still let later batches start it again.

Today the worker loop in ThreadHandler takes a read lock on Tasks, looks for the first task in the Wait state and counts those in Run. If it finds no waiting task it breaks out and the thread ends. StartRequests adds the new tasks under the write lock, releases it, and only then checks Thread.IsWork, starting the thread if it reports not working. There is a window between the worker deciding to stop and VspThread clearing IsWork. A batch added in that window is missed twice over: the worker has already decided to exit, and StartRequests sees the thread as busy, so it does not call Run. The tasks sit in Wait indefinitely.

The decision to stop and the decision to start have to be made atomically against the same lock, so IsWork cannot be the source of truth. I will keep a worker-active flag that changes only under the Tasks write lock. The worker checks for waiting tasks and, if it stops because none are left or e.Cancel is set, clears the flag while still holding the lock. For that reason its check moves from Read to Write. StartRequests adds the tasks and, in the same locked block, claims the flag if it is clear. Only the caller that claims it starts a thread. I also move the e.Cancel check into the same locked block, so a cancelled worker clears the flag too and a later StartRequests can restart it.

One edge case remains. The flag can be claimed while the old thread is still unwinding and IsWork is still true, and calling Run on it then would probably do nothing. In that case I create a fresh VspThread and subscribe ThreadHandler to its Work event before running it, and the old thread simply finishes. A test should start requests, let the worker drain them, then add a batch right as it exits, and assert that every task leaves Wait. It should also check that a batch submitted after a cancel still gets processed.